In the ActiveX control's Init method, a local variable holding the DTM business-object connector is named with an underscore prefix (`_BOConnector`). The codebase reserves that prefix for fields, so the local reads like a class member. It should be named like a local so readers aren't misled about its scope.

Init fetches the business-object connector from `_UIDeviceModel.GetDtmBOConnector()` into a local called `_BOConnector`. It then passes that local to `_DtmUIConnector.OnActiveXInit` together with `_InvokeID`, `_FunctionCall`, `_FdtContainer` and the out operation mode. Everything else with a leading underscore here (`_Log`, `_UIDeviceModel`, `_FdtContainer`) appears to be a field. So `_BOConnector` looks like state kept on the control when it only lives inside this method. That could lead someone to expect it to survive after Init or to be set somewhere else.

I'll rename it to `boConnector`, in camelCase, which matches the nearby locals `outOperationMode` and `menuXML`. There are only two uses: the declaration and the argument to OnActiveXInit. I'll still check the rest of the method for any later reference, and make sure no field named `boConnector` exists to shadow or clash with it. Behavior doesn't change, so no new test is needed. A build plus the existing Init path is enough.